The generated CompanyFeedbackManagement controller does not build. The last-modified and all perspective box links read the area name through an instance reference, but the area name is a constant. The links should keep targeting the same area, controller and action, and the project should compile again.

Two perspective box links, _lnkLastModifiedPerspectiveBoxLink and _lnkAllPerspectiveBoxLink, each add an MVCViewElementCallActionTrigger to OnClick. Both set AreaName from this.AREA_NAME. C# does not allow a const to be read through an instance, so this.AREA_NAME is a compile error. Now that the controller is being split into partial parts, the constant probably lives in only one place. Other parts of the class already use AREA_NAME unqualified, for example in the paginator post-back triggers and in MVCHelper.CreateUrl.

The fix is to drop the this. qualifier. I could turn AREA_NAME into an instance property or read the overridden AreaName property instead. But the rest of the class treats AREA_NAME as a constant, and changing its kind would touch every caller. I still need to check which partial part or base class now declares the constant, and that it is reachable from here.

A test should pin down that both triggers still carry that area, controller "CompanyFeedbackManagement", action "Folder" and UseAjax true.